Saving a model to a PNL_INB file fails with a "not supported" error when it uses an orthotropic linear elastic stiffness-matrix layer material, the isotropic nonlinear elastic masonry surface material, or the isotropic nonlinear elastic surface material without wall tension. These materials should be written out so that such models can be exported.

The material writer switches on the runtime type of each VelkaData material and writes its fields to the stream. Any type it does not match reaches the default branch, which throws NotSupportedException naming the type. The three material types in question have no branch, so exporting any model that contains one of them aborts.

I add a case for each, built on helpers the switch already uses. The stiffness-matrix layer goes through UlozLaminMaterial with a leading 0, Gyz, Gxz, specific_weight, the x and y thermal coefficients and the matrix, the same route the other laminate materials probably take. The masonry surface writes the common isotropic block through WriteIsotropic, then hardening and the ultimate tensile strengths in x and y. The no-wall-tension surface needs only the isotropic block. I still need to check that the reader expects these field orders and that the leading 0 is the right type flag for UlozLaminMaterial. A test should round-trip each of the three materials and confirm they no longer throw.